The self-test in the client-and-server test only checks that 12 of 12 prefabs resolve, sit in the hammer's table, and spawn and wake. It never checks that the run happened on a client or a dedicated server. A server run that silently ran as a client would still pass, so each case should also prove which side it ran on.

The theory now takes a string mode, "--seconds" or "-nographics", and branches on that string. Only "-nographics" is really passed to World.RunExample. The "--seconds" value is a placeholder that is compared and then dropped, so it is misleading. The assertions check only the prefab, hammer and spawn counts. Nothing proves the server case actually came up as a dedicated server, and nothing proves the client case came up as a client. If the "-nographics" flag stopped being honoured, both cases would pass the same way.

I'll make the parameter a bool, dedicated, and pass "-nographics" only when it is true. Each case then asserts that the log contains "on this server" or "on this client". I'm assuming the self-test output already prints those phrases, so I should check that before relying on them. The three existing count assertions stay as they are.